eAuth sign-in breaks for people whose certified name has only two parts, such as "Петър Колев": they get an error page instead of being logged in. Separately, an existing account can be picked up by email alone even when it already belongs to another person's EGN. Both problems need fixing in every sign-in controller.

Right now the SAML handler splits the full name on spaces and reads words[1] and words[2] without checking the length. A two-word name throws on that index and ends on the error page. I take the middle and last names only when the array has more than two parts. Otherwise the middle name is empty and the last name is the final word. A single-word name then gets the same word as first and last name, which is acceptable. Names with four or more parts still drop everything after the third word. That is unchanged, and it is probably worth looking at later.

The userAllreadyExist lookup matches on email alone. A second person with a different EGN but the same email therefore lands on the first person's account. I limit the match to users whose EGN is null or empty, so only accounts that are not yet linked can be claimed by email. The other FormFiling sign-in controllers need the same edits, and the Mediation controller needs only the name-split edit, since its email lookup already requires an empty EGN. The test that expected a match by email has to flip: the second person must get a different Id. The short-name case should now redirect, with LastName set to "Колев".